The puzzle game tests leave gaps. Dragging a piece far past the screen edge is never checked to stay on screen. The easy level's layout texture is only checked in a separate scene-level test that is being dropped. Both behaviours should be covered where puzzle play is already exercised.

The drag test already checks the grabbed piece in two ways. It rises to the top depth. It sits at the top-left corner, which is (-Screen.width / 2, Screen.height / 2). The other pieces stay at their place. Nothing checks the opposite limit. I'll touch "move" to (2000, -2000), which is probably well beyond any test screen. The top piece should then clamp so its far edge meets the bottom-right corner: x = Screen.width / 2 - width and y = -Screen.height / 2 + height. This pins both sides of the clamp using the piece's own View dimensions, not a magic number, and it stays before the check that the buttons are hidden.

The other test file's ChosenLevelSetsThePuzzlesLook theory is going away. It checked "cat_layout" for easy and material presence per level. The material part is already covered here: easy pieces use AnswerLayoutTexture's texture, and hard pieces have a null material. Only the layout name is missing, so I add an assert that easy's PuzzleLayoutTexture.mainTexture.name is "cat_layout". The hard "cat_outline" case is not re-added here.